The expedition team-log test checks fight results only after the whole expedition is over. It never checks the log while fighting is still going on. Players open it mid-fight, so the test should confirm that the rounds fought so far already show their results at that point.

Today the test clicks the team row, waits for teamInfoContent and quitButton, then moves the expedition clock on by 3 * 3600000 ms. Only then does it open the log with ShowTeamLogOnClick and require that some TeamFightProgressItem in logGrid has an active viewContent. That proves results show up once everything is finished. It says nothing about the in-progress case, where only some rounds have resolved and a fault could hide partial results.

I'll add a mid-fight step before the existing jump. It advances the clock by 105 * 60000 ms, opens the log, and requires the same condition: at least one item with viewContent active. The comment puts this between 45 and 105 minutes after the start, so some rounds should have resolved. That window probably comes from the fight schedule, which still needs a check against the server's round timing. The clock advance is probably cumulative. If so, the later 3-hour step lands later than before, which should still be past the end. The log is opened a second time afterwards, so the UI probably has to handle being refreshed twice.